When several monsters exist, the shared update timer is reset while the monsters are still being processed, so only the first monster in each update sees the elapsed time and the rest probably stop ageing or moving. Every monster should advance by the full elapsed time each update.

In the mummy update loop, `timer = 0` runs inside the per-mummy block, right after the screen-wrap checks and before the wizard collision check. So the first `currentmummy` consumes the accumulated time and every later mummy in the same pass sees zero. Anything that depends on `timer`, probably including how long a monster has been alive, only moves forward for one monster. I'll move the reset to after the loop closes, so every mummy sees the same elapsed value and the timer clears once per update. The collision and lives logic stays inside the loop, so the one-life-per-update behaviour shouldn't change.

The two-monster test in `TwoMonstersAndTwoBreathsOnTheWizardInOneUpdateCostOneLife` already checks lives and timeouts. I'll keep the sprites that `AddMonster` returns and assert that each one's `TimeAlive` has reached at least 1000. That fails if any monster after the first is skipped.